The damage script looks up the HealthBar component on `healthbar` every time it sets the bar's maximum and every time the player takes a hit. The reference it already holds should drive the bar directly, so the code is simpler and no lookup happens per hit.

In `Start`, `Damage` calls `healthbar.GetComponent<HealthBar>().setMaxhealth(maxHealth)` before seeding `currentHealth`. When damage is taken, it subtracts the damage, calls `hurt()`, and then pushes the new value with `healthbar.GetComponent<HealthBar>().setHealth(currentHealth)`. Since no other file is involved, the `healthbar` field is probably already declared as `HealthBar` in this class. I still need to confirm that declaration. If so, `GetComponent` is only walking back to the same component it started from: a redundant lookup on every hit that hides the real type.

My plan is to call `setMaxhealth` and `setHealth` on the field directly. I am not caching the component in `Start`, because that would add a second field for something the existing reference already gives me. If the field turns out to be a `GameObject`, this will not compile, so I will check the type first. The order in `Start` and the value passed to `setHealth` stay as they are. A quick play-mode check should confirm two things: the bar starts full, and it drops to the new health after a hit, including a hit that takes health to zero or below before `Die()` runs.